The app's IoC setup does not register the feature-flag service, the health roster initializer or the debounce dispatcher from Loop.Core. Anything that depends on them cannot be resolved from the container, so those features fail at runtime. They need to be registered alongside the other core services.

This service registration method wires up Loop.Core's repositories and caches as singletons: ICacheRepository, IUserProfileRepository, IDbConnection and others. It has no entries for IAppFeatureService, IHealthRosterInitializer or IDebounceDispatcher. Those types probably come from the Loop.Core.Features and Loop.Core.Application.Abstractions/Services namespaces. Consumers that take them through constructor injection would throw when resolved. So I import those namespaces and add the registrations next to the other core singletons.

Lifetimes matter here. A feature-flag service and a one-time roster initializer carry app-wide state, so they should be singletons. A debounce dispatcher holds per-consumer timing state, so each consumer needs its own instance, and transient fits. Sharing one dispatcher across view models would let one debounce cancel another's. I still need to check that the constructor dependencies of AppFeatureService and HealthRosterInitializer are singleton or stateless, so I don't capture a shorter-lived service. A container test that resolves each of the three interfaces should pin down the registrations, and it should also check that two resolutions of IDebounceDispatcher give distinct instances.